In ear mode, a click or tap during the opening camera fly-in throws an error. The ear UI does not exist yet at that point, so the scene can break. An early tap should simply be ignored. A test should cover this so the crash does not return.

New_EarMgr starts the camera tween and builds the ear UI only in the OnComplete of the rotation tween, which takes 1 second. Until then `ui` is null. Update calls `ui.GetChild(1)` on every left mouse-down without checking for that, so a tap during the fly-in dereferences null. The fix on that side is to make Update skip the click while `ui` is still null. I prefer that over creating the UI earlier, because the comment says the UI and the first controller are meant to appear only after the camera arrives.

In the test, the existing single `Host.Run(1.6f)` becomes 0.5s, then a `Tap()`, then 1.1s. That keeps the total time the same, so the later field-of-view check (39.2) and the EarUI fill checks still run at the same point. The tap lands well inside the 1s tween, so `ui` is definitely null when it happens. The test then pins down that the click raises nothing and that the flow continues normally.